Image statistics go wrong when a frame holds pixels below zero, as happens after dark subtraction. Min, max and average come out as nonsense instead of the real values. Negative pixels should count exactly as they are, so the statistics stay trustworthy on dark-subtracted frames.

In the statistics loop, each pixel that is not byte-swapped is read into a UInt32. A pixel of -5 cannot be held by an unsigned type, so it turns into some huge value instead of -5. That breaks the min/max comparisons and the running sums. The byte-swap branch builds its value from two bytes, so it never goes negative and is not the problem. I will make the local value a signed long and cast the plain reads to long. That keeps the whole range and lets negatives through. A narrower signed int would also work, but long avoids any doubt about overflow. The same cast appears again in the standard-deviation pass, and both places need to change together, or the spread will still be computed from wrapped numbers.

I will extend the existing byte-swap test rather than write a new one, and rename it to match. After the swapped check, it turns ByteSwap off and fills the 4×2 image with two pixels of -5 and six of 10. It then expects a max of 10, a min of -5 and an average of 6.25. That pins down that negatives reach both the extremes and the mean.